In the FTP connections manager, the Connect, Edit and Delete buttons all assume a list entry is selected. If the user clicks one with nothing chosen, the program fails instead of just waiting for a choice. Also, the New button works out a free name such as "New" or "New 1", but the entry it creates still has an empty name. The buttons should do nothing until an entry is chosen, and new entries should carry their generated name.

Right now connectFTPConnectionButton_Click casts connectionListBox.SelectedItem to DRARIRAClient and passes it to mainForm.FtpConnect. deleteFTPConnectionButton_Click reads .name from that cast. editFTPConnectionButton_Click works on the same selection. When nothing is selected, the cast gives null, and the next step dereferences it or hands null to FtpConnect. The fix is a simple early return at the top of each handler when SelectedItem is null. Disabling the buttons whenever the selection is empty would also work. But the edit handler already toggles Enabled for the empty-list case, and keeping the state in sync everywhere is more fragile than a guard.

newFTPConnectionButton_Click declares text inside the loop body, so the computed name goes out of scope and is never used. The DRARIRAClient is built with an empty name. I will declare text before the branch with the default "New", assign the numbered form inside the loop, and pass text as the first constructor argument. The new entry then shows its name in the list. This handler calls editFTPConnectionButton_Click(null, null) right after selecting the new item, so the new guard does not get in its way there.

A test should open the manager and press Edit, Delete and Connect with nothing selected, and the dialog should stay open. It should then select the saved entry and press Connect. After that, the entry should still be in Settings.FTPs and should be the first connected FTP, and the path box should show the server root. It would also be worth checking that New twice gives "New" and then "New 1".